The swat zone limits finder depends on an RTF-handling library only to get an IndexOf-with-predicate helper. That is an odd, heavy dependency for GIS code. I want the lookup of the first index for a zone to work without that library, and the results should stay the same.

Right now FindMinIndexForZone calls swatZones0To254.IndexOf with a lambda that matches on Value. That overload probably comes from an extension in the RtfPipe namespace, since that namespace is imported at the top of the file and has nothing to do with SWAT maps otherwise. This ties the GIS code to a document-rendering package for one trivial search. I'll drop the using and write a plain indexed loop over Count and the indexer. The loop returns the first i whose Value equals zoneNumber, or -1 when nothing matches. I'm assuming that's what the old helper returned on a miss, but I should confirm it. I could write a LINQ-based version instead, but a loop avoids allocations and keeps the first-match semantics obvious.

I still need to check whether anything else in the file, including FindMaxIndexForZone, uses RtfPipe. If nothing else in the project does, the package reference can probably go too. Tests should cover a zone at index 0, a zone that appears several times (expecting the first index), a zone that is absent (expecting -1), and an empty collection.